The "look" report prints a separate "point:" line for every catchable point, portal and held point on screen. That repeats what the compact points summary and the player line already give. The output should drop these duplicate lines so it stays short and each fact has one source.

Right now Session's look output walks World.Points and keeps points that are catchable, a Portal, or the player's held point. They must also be active and lie within the camera's horizontal window, widened by each point's radius. For each one it writes "point: Style at x,y radius r", adding " held" for player.Point. The same information probably already appears in the one-line "points:" summary (entries like "Style x,y rN", with " off" on unavailable ones) and in the player line, which ends with "on Style x,y" for the held point. So I am deleting the loop rather than trimming it.

LevelEndTests parses the old lines and has to move with this. It should read the held point from the player line. It also needs a helper that rebuilds "point:" lines from the "points:" line for the next-point search and for Flight. That helper should drop "off" entries except Portal, to roughly match the old IsCatchable-or-Portal filter. The old camera-window cut is gone, and what range the summary line covers still needs a look. A test should confirm that no "point:" lines remain and that the level-end journey still finishes.